Nothing in the test suite checks that a new sales rep created from the sales rep grid actually reaches the central database. Users open the card with the grid's New button, type a number and a name, and press Save. If that path breaks, say the card opens but Save never writes, or the typed values are lost, no test notices. A UI-level test is wanted for this flow: seed an existing rep, create a second one from the grid, and confirm that the row lands in the SalesRep table with the typed name.

The neighbouring tests cover renaming an existing record in its card, such as schedules and pay terms. They drive the grid, open a card and save it. Creating a rep is harder. The detail card opens modally from the grid's "New" toolbar item, so PerformClick does not return until the card closes. Any typing and saving has to happen from inside that modal loop. I'll use a WinForms Timer ticking every 50 ms. Each tick looks in Application.OpenForms for a visible SalesRepDetailForm and finds an enabled Save item by AppResource.TOOL_BTN_SAVE1. It acts only once the card's title ends with AppResource.TXT_NEW. I seed one rep with IDENTITY_INSERT and pump until "Carl" shows in the grid. That way the grid is loaded before New is clicked.

To fill in the card, I find txtID and txtName with Controls.Find. I invoke the protected OnEnter through reflection before setting Text, so any enter-time editor logic runs as it would for a real user. Then I BeginInvoke the save click rather than calling it inline, so it runs after the tick handler returns. A saved flag keeps the fill and save to a single pass. The typed number is "JSM", which differs from the seeded "JSN", so the final query can only match the new row.

Edge cases: if the card never reaches the new state, or Save never enables, the test would hang. A 30-second deadline closes the card so the modal call returns. Assert.True(saved) then reports the failure. The test pins down two things: the save actually fired, and SELECT Name FROM SalesRep WHERE Number = 'JSM' returns "Dora". I don't expect production code to change.